When the app starts offline with a kept login, opening a cached project fails. The signed-in user still shows in settings, but placing the model in AR breaks. An offline user should still be able to open and place kept projects, just without saving file transforms.

Several places read WebApiConnection.RexApi.UserAuthToken.CanSaveFileTransform directly. These include the reference loader, the QR scan timeout branch, the save-transform button and two branches in ObjectPlacementHandler. When the server can't be reached, the kept login apparently has no token, so UserAuthToken is probably null. The first of these reads then throws, and placement never finishes. I'll make each read null-conditional: `?.CanSaveFileTransform == true` where the permission is granted, and `!= true` in the fixed-marker branch. A missing token then counts as no permission, which is the cautious default and keeps the existing no-permission paths. I could build a placeholder token instead, but that would invent permissions. I also can't be sure every reader sits behind a single guard, so fixing each read is clearer.

The test should pin this down. The online part first opens a project and checks that ButtonTransparency appears. Then the player restarts with the host overridden to an unreachable address, started as "android" so the AR placement paths probably run. It goes back to projects, opens the kept project, and expects ButtonTransparency again.